Trace routing cannot be offered a joint elements selection profile today. The project's schema has no profile facade, so the profiles query answers only with a "profile type not determined" error. A ventilation profile should be creatable through the command bus, and then listed and offered to routing.

Today JointElementsProfileType can be built from a family description, through Create, which takes its FacadeId, or directly from a FacadeId through its constructor. The project has no facade derived from the profile base, so the profiles handler cannot find a profile type and answers with ProfileTypeNotDetermined. Once IVentilationJointElementsSelectionProfile exists as a predefined family, callers will hold the facade interface, not its description. So I am adding a second Create overload that takes the IConcurrentFamilyFacadeSchema and a Type. It guards both arguments for null, looks up the description with GetPredefinedFamilyDescription, and passes that to the existing Create. That keeps a single place where the type is built from the FacadeId. I still need to check how GetPredefinedFamilyDescription behaves when a type is not predefined.

Other code has to change too. There is a ventilation create command. The base create handler stops passing ProductKind.Base, probably so that profile products are not counted among the base products. The old test that expected the error goes away. A new test creates "Round ducts" through the bus and checks that the profiles query lists exactly that one profile with the right id and name. It also checks that routing's view model offers the profile as Profiles[1], after the entry for routing without a profile.